When a new order is entered in the voucher card, picking a shop in the header's pop-up reference (such as the shop picker) leaves the underlying header data unchanged. The order still reads as having no shop, so the header check blocks the save or the wrong value is posted. Whatever is chosen in a header pop-up reference should be written into that header field, and the field should be emptied when the reference is cleared. Separately, asking for a body value in a column the body data lacks should give an empty string instead of failing.

Each header cell is wired in the voucher control for value changes, refer-button clicks, refer-data selection, key-down and area data. Nothing listens to the cell's add-ref-data event, though. That is what the pop-up reference control raises when its window is confirmed, passing the field name, the return field, the value member, the display member and a DataTable of the selected rows. So the choice shows in the cell but never reaches dtHeadData. The save check then sees cShopID empty and asks for the shop, trade number, ship mode and invoice flag.

I'll subscribe to eventEBAddRefData next to the other cell events and write into the first header row through SetValueToDataRow, the same path the other handlers use. That keeps errInfo handling consistent. The value comes from the first row of dtReturn, in the return field if the table has that column, and otherwise in the value member. When dtReturn is null, has no rows, or lacks the chosen column, I write an empty string, which covers clearing. I only write if dtHeadData exists, has a row and contains fieldName, so templates with fields missing from the data don't throw. I use a null-coalesced empty string in the Contains checks because returnfield or valuemember may be null.

GetBodyDataTableValue currently indexes dtBodyData.DefaultView by column name without checking it. Callers asking for a column the body lacks get an exception, so I'll return an empty string when the column is missing. A test should open a new tradeaddone order with an empty shop and check that saving is refused with the header message. It should then confirm the shop picker with a shop_id row and check that saving goes through and posts that shop.